When someone presses a scan button on a device, the notifier forwards a button-workflow request to the app. The app's request dispatcher does not handle that request type and drops it. The request should run the workflow registered for that button on that device, as a push workflow.

Today the request handler switches on dataObj.DataType. Value 0 deserializes a PushScanCommand. Values 2 and 3 deserialize a RequestCommand<string> that points at a workflow file and differ only in the flag they pass to WorkflowEventManager. Every other value is ignored, so a button request from the notifier reaches the pipe and nothing runs. I'm giving it its own DataType, 4, rather than overloading 2 or 3. The payload is not a file path: it carries a RequestCommand<ButtonWorkflowParam> with the serial number, the connection kind and the button number. WorkflowEventManager gets a constructor for that payload. The constructor finds the device context, picks the registered workflow and runs it as a push workflow, so the dispatcher only has to deserialize and hand the command over.

ButtonWorkflowParam has to live in the shared Wpf namespace so both the notifier and the app can use it. The new branch should wrap deserialization in the same try/catch as the other cases and log WorkflowCommandParseFailed on failure. The constructor probably uses First, which throws if no device or button matches, so that exception also lands in the catch. A test should send a button request for a registered button and check that the queue runs that button's workflow.